Two problems show up in races. The shown race time runs slow: over a couple of seconds of play it falls behind real time, so it should advance by about one tenth per tenth of a second. In the mixed question style, a times question now and then shows its hidden factor beside a 0 (roughly one question in some 250), which the zero guards are meant to prevent. Each question should keep one style from start to finish. Both fixes need tests that would catch a regression.

The timer tick resets MyTimerE to 0 each time it passes a tenth. Any overshoot past 0.1 is thrown away, so over a few seconds the displayed tenths fall behind. Subtracting 0.1 instead keeps the remainder. To pin this down, I read ShownTenths in the stage-10 playing test right after the "+" operator check, wait 2 seconds, and require a gain of 19 to 20 tenths. That allows for one tick landing on either side of the window. The sibling race test gets the same check.

The mixed-style bug is probably in UpdateGetQuestion. When PresentMathStyle is 4, it redraws the style on every call, not only when ProblemStage is 0. A question can then be guarded against zero under one style and finished under another. Drawing only at the start of a question keeps the style the guards saw.

The current test answers only 20 questions, far too few for a fault that shows about once in 250. I will rename it to say it also checks that the style is kept while the question is built. I will run 1500 questions. The setup changes to pick options and math selections (SelectMath01 and SelectMath03) that I expect to produce times questions, though I still need to confirm what QuestionsB03 and OptionsB04 select. A race probably ends after a fixed number of questions, so every 50 questions I wait for GameStage 17, exit to the menu, and load a new game. After each reload I fetch the stage script again, because the old reference is likely stale.